The tests only show that the CRC-8 helper matches the standard check value; nothing pins down a real heartbeat frame and the acknowledgement the server sends back, byte for byte. We need a wire-level test so the framing and checksum cannot drift unnoticed.

The current test, CrcIsThePlainCrc8, feeds the ASCII "123456789" plus 0xF4 into CrcCheckHelper.Crc8Check, then flips a bit and expects failure. That establishes the algorithm but says nothing about whether a full 5A frame gets parsed, or whether the reply we build has the right field order, addresses and trailing checksum. I want to replace it with a test that works from literal hex on the wire, because that is what a device actually sends and receives.

The new test takes a heartbeat frame from Convert.FromHexString, runs it through the existing Parse helper for device "861234567890123", and asserts that the single entry in _sent, converted with To5AFrame, has exactly the expected FrameBytes. The expected reply swaps the two address blocks relative to the request, carries 00A2 in its payload and ends with its own CRC byte. Frame checksums are still exercised indirectly, since a wrong CRC on either side breaks the comparison. Probably nothing outside this test file needs to change.